The truck-in-city level never reacts to how the truck is driven. It has no parking zones, no restricted zone, and nothing on the truck or trailer notices contact, so the level can't be won, hints never appear, and damage never registers. The truck level should respond to driving the way the sport car level does. Going from the sport car level to the truck level must not start the truck already damaged.

Right now the truck scene builds scania and a trailer with a Rigidbody, plus cameras, targets, screens and ads, but no zones and no sensor. The truck tests set truck_in_city_controller's cube and damage flags by hand, so they say nothing about real play. I'll put the existing colide_sensor_sport_car on both scania and the trailer instead of writing a truck-only sensor, because it already handles entering and leaving Cube zones, entering restrict zones, and contact. It will write the truck controller's flags too, Cube5 and Cube6 included. Then I add Cube1 to Cube6 at 140+i, 1, 146 and a restrict zone at 160, 1, 146. The level with four cubes at 136+i also gets a restrict zone, at 130, 1, 60.

The risk is that these flags are static and live across levels. A collision in the sport car level would leave the truck damaged, so the sensor only sets truck_in_city_controller.isDamaged when the loaded level is truck_in_city. Restrict is never cleared on exit, and Playing resets cube5, cube6 and isDamaged by hand because neither Start nor inicialize clears them.

Tests should drive everything through enter, exit and hit commands. They should cover each hint, a 5s win, damage from scania hitting the trailer, and the timer showing 120 after a replay followed by entering restrict. They should also check that moving from the sport car level to the truck level shows no "Car Damaged".